The helper that formats log messages has an unclear name, so the code path that reports a malformed brain-data database is hard to read and maintain. The helper needs a descriptive name that says what it does, and every caller should use it. Logging output and error handling must stay exactly the same.

In this connection manager, a catch block handles a DbUpdateException whose inner exception is a SqliteException with SqliteErrorCode 11. It builds a message from two Decode calls, databasePath and the exception, and passes it through a formatting method on the `_xx_xxxx__x_xxx__x______` helper. It then hands the result to the logger and returns Error_BrainDataMalformed. The formatting method's name is unclear and says nothing about its job, which is why this path is hard to follow. I am giving it a plain, descriptive name.

This is purely a rename at the call site. The arguments stay the same, including the concatenation order and both Decode calls with their existing inputs, and so does the returned error value. The definition on the helper class has to be renamed too, and any other callers probably need the same update. I still need to search the project for them, or it will not build. I prefer a rename over adding a wrapper next to the old method, because two names for one operation would keep the confusion. A test should confirm that a SQLite corruption error during save still returns Error_BrainDataMalformed and still logs a message that contains the database path.